The menu assistant's realtime client can be torn down two ways, and the synchronous one blocks on its async teardown by spinning up a task. This is fragile and exists only because the shell disposes its container synchronously at exit. Teardown should go through asynchronous disposal only, and the app and tests should still shut down cleanly.

Right now EntityRealtimeClient implements IDisposable next to IAsyncDisposable. Its Dispose just runs DisposeAsync on the thread pool and blocks on the result. The doc comment gives the reason: the shell disposes its service provider synchronously, and MS.DI refuses a singleton that is only IAsyncDisposable at that point. So the client carries a sync-over-async wrapper to suit its host. I would rather fix the host. The App's OnExit can call _provider.DisposeAsync, still off the UI thread and still waiting before base.OnExit, so the wait stays in one place instead of being buried in a service.

After the change the client is IAsyncDisposable only, and anything that disposes it synchronously will throw. The cloud tests' devices have to switch to awaiting DisposeAsync. A start-up test should build the app's container from the module list, with ValidateOnBuild, and prove that the container disposes asynchronously without throwing. Other callers that dispose synchronously probably still need a check.